The compass still decides between the primary and secondary marker icon with the old `Objectives.objectiveMarkerType` enum. Objective handling is being reworked and that enum is going away, so the compass has to read the type from the marker's own handler. Otherwise the file no longer builds.

When a marker is registered, CompassManager reads `ObjectiveMarkerType` from the marker's `MarkerHandler`. It compares that against `Objectives.objectiveMarkerType.primary` to choose between `iconPrimary` and `iconSecondary`. Objectives are moving to a new model built around `Objective`, `MissionObjectiveManager` and `ObjectiveMessageScreen`. In it, the marker type probably lives on `MarkerHandler` as a nested `ObjectiveType` enum, which leaves the old `Objectives` type with nothing to point to.

The smallest fix is to compare against `MarkerHandler.ObjectiveType.Primary`. That keeps the current rule: only Primary gets `iconPrimary`, and anything else falls through to the secondary icon. I could map the types through a helper or a switch, but with only two icons the ternary is enough. I still need to check that `MarkerHandler.ObjectiveMarkerType` really returns the new enum type, and that no other caller still uses the old enum. A test should register a primary marker and a secondary marker, then check that each one's `UISprite.spriteName` is the expected icon.